The query methods in the Setores application service hold their local variables under names that are hard to read. The query built from a specification is called `ceta`. There are misspellings such as `veoculoAlarme` and `justificativasTres`, and a throwaway `detAlhe` that exists only to be returned. Anyone reading or maintaining these methods has to stop and work out what the names mean. The names should say what each value is, and temporaries that add nothing should go. Behaviour must stay exactly as it is: the same endpoints, the same arguments, the same ordering and the same single-result semantics.

Several methods in this service follow the same pattern. They build a specification from SetoresEspecificacao, call Satisfeita() on it, and pass the result to _client.GetQuery<T> together with a Setores/Consulta endpoint name. The result is held in a variable named `ceta` in CarregarHistoricoPorData's body, CarregarAlarmePorCodigoDetalhes, CarregarPorCodigoVinculacaoJustificativaRegraOrigem, CarregarJustificativaTrechos and CarregarTiposVeiculosPorCodigo. The name tells nothing about what the value is. It is the filter sent along with the query, so I will call it `filtro` everywhere. Using one consistent name matters more than which name it is, because these methods are meant to be read side by side.

The other names are plain spelling problems. `veoculoAlarme` should be `veiculoAlarme`. `justificativasTres` seems to be a truncated `justificativasTrechos`, which matches the method name CarregarJustificativaTrechos and its parameter codigoVinculacaoJustTrechos. In the method that calls CarregarDetalhesPlanejamentoSetor, the local `detAlhe` is assigned and then returned on the very next line. I will return the GetObject<DetalheSetor> call directly rather than rename it, since the variable carries nothing.

The main risk is changing behaviour by accident, so I am careful with each call. The history query still passes h => h.DataHora as the ordering key with the trailing true. The alarm lookup still ends in SingleOrDefault, which gives null for no match and throws on more than one, as its comment says. The vehicle-type lookup keeps its existing first-match behaviour, described in its comment. The endpoint strings and the parameter dictionaries for the detail call stay byte-for-byte the same. None of the renamed locals is captured by a lambda or reused later in its method, so the renames are purely local.

I considered a wider cleanup. One option is to pull the repeated specify-then-GetQuery sequence into a helper. Another is to inline every query result, not only `detAlhe`. I am holding back on both. A helper would change how the methods read and where failures surface, and that belongs in a separate, deliberate change. Inlining the GetQuery results would lose the explicit IEnumerable<T> declarations, which document the element type next to the endpoint name. Dropping only the pointless temporary keeps that documentation.

The same kind of tidying applies in neighbouring files. In the data service, the pacman occurrence loader returns a `teste` local straight away, so it should return the expression directly. The Operacao data service has a `temp` list of selected rastreamentos and a `query2` for form coordinates, and these deserve descriptive names. I will keep those changes to renames too. The existing comment there notes that a form code with no row leaves Forma null and the following assignment throws. That is a separate problem, and I am not fixing it in this pass.

Because nothing observable changes, the most important check is that the build succeeds and the existing tests for this service still pass. If the tests are thin, useful checks would pin the current semantics: CarregarAlarmePorCodigoDetalhes returns null on an empty result and throws on two results. CarregarHistoricoPorData still asks the client for ordering by DataHora. Each method still calls the same endpoint name with the filter produced by its specification.